In the key-assignment handler, every write into the shared configuration for the left, right, wheel-click, key 4, key 5 and DPI buttons goes through a runtime-bound cast. So a misspelled member or a mismatched value type only fails when a user actually assigns that button, and each assignment pays for runtime binding. We want these writes checked by the compiler like ordinary property assignments. Assigning a button must still store its title, code, macro, loop count, message and preset exactly as before and update the button's caption.

The handler switches on `select` and, for the values "1", "2", "3", "6", "7" and "8", fills one entry under `L8Air.Common.Config.Configs.Param`: `left`, `right`, `wheel_click`, `key_5`, `key_4` or `dpi_key`. Each case sets seven fields: `title` from `key`, then `code`, `macro_id`, `macro_loop_count`, `message`, `preset_id` and `preset_txt`. It then puts `langtitle` on the matching button caption. Every one of those writes first casts `Configs` to `dynamic`, so member lookup and value conversion wait until run time. The compiler checks nothing about them.

That cast is the whole problem. If a property name is wrong, or a local's type doesn't fit the target field, the build still succeeds. The error shows up as a runtime binder exception the first time someone assigns that particular button, and it could be a button nobody tests often. The cast also adds noise to forty-two nearly identical lines. It hides the fact that all six cases do the same thing to differently named entries.

My fix is to drop the `(dynamic)` cast and access `Configs.Param.<entry>.<field>` directly, so the static type of `Configs` decides what compiles. Before I do that I still need to look at the declarations. I have to confirm that `Configs` is declared with a type whose `Param` exposes these six entries, and that each entry has these seven settable members. If `Configs` is itself declared `dynamic`, removing the cast changes nothing at run time, but the code still reads cleaner. I could also fold the six cases into one helper that takes the target entry, and the repetition invites that. But it would change the shape of the method, and this task is only about binding. Keeping the per-case layout makes the edit easy to review and leaves the control flow untouched.

The main edge case is conversions. Dynamic binding applies conversions at run time, and static binding may not accept the same ones. If, for example, `macro_loop_count` or `preset_id` is numeric and the local passed in is a string, the statically bound line won't compile. I'll have to check the types of `key`, `code`, `macroId`, `macroloopcount`, `msg`, `presetid` and `presettxt` against the field types. Where they differ, I'll fix the conversion explicitly rather than reintroduce the cast. Nullability is worth a glance too, in case any entry under `Param` can be null. Static access still throws in that case, just with a different exception than the binder's.

Other places stay as they are. The `select` values, the entry each case targets, and the button caption each case updates (`btn_left_title`, `btn_right_title`, `btn_wheel_click_title`, `btn_key_5_title`, `btn_key_4_title`, `btn_dpi_key_title`) all remain what they are today. I'm not touching which select value maps to which key. Other places in the project that read or write `Configs` through a dynamic cast probably deserve the same treatment, but that's a separate look.

A test should drive the handler once for each of the six `select` values with distinct input values. It should assert that all seven fields on the matching `Param` entry hold those values, that the other entries are untouched, and that the corresponding button shows `langtitle`. A value of `select` outside the six cases should leave `Param` and every caption unchanged. The build itself becomes part of the check, because a wrong member name now fails at compile time.